In the game's Unity scripts, the local variables that hold Android JNI method IDs carry names copied from unrelated calls. For example, the handles for StartGameAd and StartRateDlg are both called methodID_setKeepLightScreen. This misleads anyone reading or debugging the Java bridge. Each handle should be named after the Java method it refers to. Behaviour must stay exactly the same.

In LevelMan, CallGameAd looks up "StartGameAd" with signature "()V", and ShowRateDlg looks up "StartRateDlg" with "(I)Z". Both store the result in a local named methodID_setKeepLightScreen. That name has nothing to do with either call and was probably carried over from an earlier snippet. The same pattern shows up across the other scripts. In ManageMap both StartAd and EndAd use the setKeepLightScreen name. In StartMenu the EndAd, gaShowMoreGame, adsplashActivty and ShareApp handles are all called method_StartAd. In RecvTouch the StartAd and EndAd handles are called method_ShowMessage. A reader can easily think the wrong Java method is being invoked. I'll rename each local after the Java method string it fetches, keeping each file's existing prefix style: methodID_ in LevelMan and ManageMap, method_ in StartMenu and RecvTouch. The unclear names RRR, satarDaizhuRay and HHH in RecvTouch and ShiPei will become ray and sprite.

I'm only renaming. I'm deliberately not refactoring these near-identical helpers into a shared JNI call wrapper. The method strings, signatures, IsInstanceOf guards and jvalue arrays, including the 10000 argument to StartRateDlg, stay exactly as they are. Each local is scoped to a single method, so a rename can't collide with anything else. The compiler will catch any usage I miss. A test can only confirm that the project builds and that each call still reaches the same Java method with the same arguments.